The game managers are being moved into namespaces of their own, one per manager. After the move, the lamp component no longer compiles: the name `DayTimeManager` inside it now resolves to a namespace instead of the day-time manager class. The lamp must build and behave as before.

LampComponent sits in Game.Managers.EntityManager.Entities.Components. It keeps a readonly `_dayTimeManager` field and takes a `DayTimeManager` as a constructor argument, which Zenject probably supplies. Once the class lives in a namespace also called DayTimeManager under Game.Managers, the C# lookup from this nested namespace finds the namespace Game.Managers.DayTimeManager before any type brought in by a using. So the bare name no longer means the class. HealthComponent has the same problem with StaminaManager.

I qualify the type as `DayTimeManager.DayTimeManager` in both the field and the constructor. The new managers already refer to `ConnectionManager.ConnectionManager` this way, so it matches. A using alias, as PingManager does for EState, would also work, but it adds a line for a single type. Nothing changes at runtime. Zenject still needs a look: the installer should bind the class under its new full name. A build is the main check. A quick scene run should also show that the lamp still gets its dependency injected and still switches its on and off renderers.